In the job editor, clicking a column header of the resume job's settings grid throws, because the click handler looks up a cell at row index -1. Separately, when one tab's job list has nothing selected, the move and edit buttons can still act on the job last selected on the other tab. Both should be fixed and covered by GUI tests.

Today resumeDataGridView_CellClick checks only that the sender is a DataGridView, then indexes the grid with e.ColumnIndex and e.RowIndex. Windows reports a header click as a CellClick with an index of -1, so that lookup fails. I'll return early when either index is below zero; headers hold no button cell, so there is nothing to do there. The selection handler returns early when currentJobListBox has nothing selected, and currentJob keeps the job from the other tab. Clearing currentJob to null in that branch stops the down button and the grid from touching the wrong job.

In the tests, I'll invoke the private handler through reflection with DataGridViewCellEventArgs(1, -1), because a real header click is hard to script. That pins down that a header click no longer throws. For the stale selection, I'll add a suspend job, switch to the resume tab with nothing selected there, and click resumeDownBtn before the existing steps run. The later assertions should then show that the suspend order is unchanged.